The method that loads an aircraft's positions keeps them in a local variable named `List`, the same as the generic type it holds. This makes the code confusing to read and easy to misread. The local should get a clear, descriptive name, with no change in behaviour.

The loading method takes the rows returned for `_AircraftId` and returns early if there are none. For each row it builds an `AircraftPosition` from the current acquisition data, loads it from the array, hooks `DataHasChanged` to `RaiseDataChange`, and appends it to a local list. It then passes that list to `OrderAndAssignList` and calls `SetExceededParentFolders` on `this.ToList()`. The local is named `List`, so `List<AircraftPosition> List` and `List.Add` look like references to the type instead of to a variable. I'll rename it to `Positions`, which says what it holds.

This is a rename and nothing else. The three places that use the variable (the declaration, the `Add` call and the argument to `OrderAndAssignList`) change together, and the logic, the order of calls and the event wiring stay as they are. The variable is local to the method, so no other code needs to change. No new test is needed. Existing tests that load positions and check their order and folder flags should pass unchanged.